Two problems with SilverSlider. First, every new instance replaces the shared large-step increase/decrease commands, so sliders built earlier bind to commands that the static properties no longer return, and invoking those properties fails to reach them. Second, a slider whose template is set but not yet applied drops inbound value updates. Every instance should respond to the shared commands, and early values should apply.

At present the constructor always assigns fresh RoutedCommand objects to the static fields _decreseLargeCommand and _increseLargeCommand. Each instance's CommandBinding captures whichever command exists at its construction. The static property then returns only the latest command, so executing it reaches only the newest slider. The simplest fix that keeps the current structure is to create each command only when the field is still null, using ??=. The first constructor creates them, and every later binding shares them. I could move the initialization into a static initializer, but lazy assignment keeps the change local to the constructor.

The value-coercion path sets shouldApplyInboundValue to false whenever the template is non-null and FindName finds no PART_Track. Before the template is applied, FindName returns null, so values set early are lost. The condition now depends on what is missing. With no track, the value is blocked only if the slider already has visual children, meaning the template is applied but lacks the part. With a track, the value is blocked only while the thumb is dragging. Tests should cover two things. A command from the static property must reach a slider built before a second one. A value set before template application must stick.